When a product is added, its ids are taken from the general new-id call. The main-warehouse ARTYKUL8 row also assumes its id is simply Tw_id + 1. These ids can collide with ids already in use, so inserts fail or land on the wrong row. Each new article record in a warehouse should get its own properly allocated id.

At the moment the product id comes from sys.GetNewId(conn, trans) inside the transaction and is written to _produktNowyIdMagazynGlowny before the insert. Later, when no ARTYKUL8 row exists yet for the symbol in _MagazynGlownyId, a second article is built for the main warehouse. It sets ID_ARTYKULU and ID_ARTYKULU_PROD to Tw_id + 1. That guess only holds if nothing else took the next number in between, and the generic id source is probably not the one meant for article ids. So the "+1" row can hit a duplicate key or point ID_ARTYKULU_PROD at an unrelated article.

I'll take both ids from sys.IdentityTw(conn, trans), on the same connection and transaction. The main-warehouse row will ask for its own fresh id rather than doing arithmetic on Tw_id, and I'll use it for both ID_ARTYKULU and ID_ARTYKULU_PROD, matching what the old code did with its guessed value. I still need to check that IdentityTw has the same signature and return type as GetNewId, and that it advances its counter inside the transaction. A rollback may leave gaps, and that's fine. A test should insert a product whose symbol is missing from the main warehouse, with the counter set so that Tw_id + 1 is already taken. The insert should succeed, and the new ARTYKUL8 row should carry a distinct id in both fields.